The button's per-frame blink and pulse code is hard to read. Its local colour and scale copies have capitalised names that look like types or methods. The scale arithmetic is padded with no-op forms, such as multiplying by 1, multiplying by 1.0f, and rebuilding a fresh vector from the x and y of a vector that could be used directly. I want this tidied to the project's local naming style and the arithmetic reduced to its plain form. The blink, pulse, clamping and looping must behave exactly as they do now, frame for frame.

Each frame, the update does one of two things. If alphaChange is set, it copies quadObject.Tint into a local called ColorChange and moves its alpha by fadeSpeed in the direction given by fadeDir. It clamps at 0 and 1 and flips direction there, then writes the colour back. Otherwise, if scaleChange is set, it copies quadObject.Scale into a local called ScaleChange. It shrinks that by a fixed step or grows it in proportion to scaleOriginal, clamps against scaleOriginal or 1.25 times it, and writes it back. SetAlphaChange uses the same ColorChange pattern to force alpha to 1, and SetScaleChange sets scaleMax to 1.0f*scaleOriginal.x.

Nothing here is broken. The problem is noise. PascalCase locals read like types or members. In particular, ScaleChange sits next to the field scaleChange, and the two differ only by case. That invites mistakes whenever someone edits the pulse logic. I'll rename the locals to color and scale, which matches the lower-case style of the fields around them.

The arithmetic simplifications all preserve values exactly. In float, a value times 1 and a value times 1.0f are both the value itself, so "scaleOriginal.x*1" can become scaleOriginal.x in the shrink clamp, and scaleMax can take scaleOriginal.x directly. Building new Vector2(scaleOriginal.x, scaleOriginal.y) gives a copy with the same components, so the growth step, the low clamp and the high clamp can use scaleOriginal itself, scaled by changeSpeed or 1.25f where needed. Vector2 is a value type, so assigning scaleOriginal to scale copies it. Later changes to scale cannot reach the field. I'm keeping the 0.8f shrink factor and the new Vector2(1,1) step as they are. Those carry the asymmetric up-and-down speed the comments describe, and folding them into a helper or a named constant would be a larger change than this cleanup calls for.

The one thing I must confirm is the declared type of scaleOriginal. The shortcut is only equivalent if it is a Vector2. SetScaleChange already assigns it straight to quadObject.Scale, and the local read from Scale is a Vector2, so it very probably is one. But if it were a Vector3, "scale += scaleOriginal*changeSpeed" would mix vector types and compile differently or not at all. I'll check the field declaration before relying on it. I'm leaving the comparisons, their operators, the 1.25f bound and the loop-restart condition untouched.

Related tidy-ups are going in alongside this one. The ad calls in the panel stop converting returned pointers into unused strings. A local there becomes alpha. In the scene manager, a target array becomes plural, the grid-colour loop bound uses GridColor.Nil, and an unused timeCell list goes away. None of them touch this class, so nothing here depends on them.

Because behaviour should not move at all, a test should record the sequence of Tint alpha and Scale values over a full blink cycle and a full pulse cycle. It should use a non-unit scaleOriginal, for example one with different x and y, so any accidental axis swap shows up. The sequence must match before and after. It should also check that scaling settles exactly on scaleOriginal at the bottom and on 1.25 times scaleOriginal at the top, and that SetScaleChange still resets Scale to scaleOriginal and leaves scaleMax equal to its x component.